The COM interop declarations put a redundant `(short)` cast on every numeric `TypeLibType`, `TypeLibFunc` and `InterfaceType` argument. This adds clutter and probably triggers unnecessary-cast warnings. The attributes should use plain literals across the interop files, with the emitted metadata unchanged.

Right now `IAlphacamObjects` carries `TypeLibType((short)4288)`, and its `GetEnumerator` carries `TypeLibFunc((short)1)`. The sibling collection interfaces and classes have the same pattern, including `(short)0x200`, `(short)0x90`, `(short)0x40` and `InterfaceType((short)1)`. These attributes expose a `short` constructor next to a flags-enum constructor. A constant int literal that fits in `short` converts implicitly to `short`. A non-zero literal cannot bind to the enum overload, so the cast does nothing.

I keep the numeric values as they are rather than switching to the flags enums. That keeps the change mechanical and the metadata identical. The one edge case I watch is the literal `0`, which also converts to the enum and would make the constructor call ambiguous. None of the values here are zero, and all of them fit within `short`. I apply the same cleanup to every interop file for consistency. A check should confirm that each attribute's `Value` still reads 4288, 4800, 0x200, 0x90, 0x40 or 1 as before.